The errand travel code is full of bare tuning numbers. These include the walk speed, the retry cap before warping past a leg, the stuck-tick limit, the settle delay after a warp or a failed path, and the shopping duration. Some values, like the retry cap of 3, appear more than once, including inside log text. The same problem shows up in the escort, reply-queue and AI-timeout code. I want each of these values defined once and named, so it can be tuned in one place and the logs always report the real limit. Behaviour should stay exactly the same.

Today `UpdateErrandTravel` sets `npc.speed = 3` on every call where errand travel is active and the NPC is not null. A missing controller increments `errandPathRetries` and calls `SkipLegByWarp` once the count reaches 3. A position that stays put counts up `errandStuckTicks` and warps at 300. When pathing yields an empty `pathToEndPoint`, the code logs "(n/3)", warps at 3 retries, and otherwise waits 15 settle ticks. The warp-crossing path also sets `errandSettleTicks = 15`, and `BeginShopping` sets `errandShoppingTicks = 180`.

The retry cap of 3 is the real risk. It lives in two comparisons and one log string. If someone changes the comparisons and forgets the message, the log says "/3" while the limit is something else. The settle value of 15 is duplicated across two sites in the same way.

I'll add named constants for the speed, max retries, stuck limit, settle ticks and shopping ticks, and keep the current values: 3, 3, 300, 15 and 180. The log interpolation will use the constant instead of a literal. The sibling code already does this with names like `ESCORT_CONFIRM_TIMEOUT_TICKS` and `ESCORT_RETRY_DELAY_TICKS`, so I'll follow that ALL_CAPS _TICKS style rather than reading the values from config. Config support would be a separate feature, and it would raise questions about validating player-edited values. Plain constants keep this change free of any behaviour change.

Other places need the same treatment. The escort retry check and its log string use 3. The escort confirm delay is 90. The IME focus settle check is 2. The awaiting-AI timeout is 120 seconds. The waiting-replies cap is 3 and is also interpolated as `{3}`. Those constants need declarations, probably in a shared partial class, and I still need to check where the existing escort constants live so the new ones sit beside them.

The constants do more than share a number; they also carry units. The speed is neither a tick count nor a time, and the AI timeout is in seconds rather than ticks, so the names should say which is which. A test should confirm the behaviour did not move: a leg warps on exactly the third failed path attempt and after exactly 300 stuck ticks. It should also confirm that the log text still reads "/3", now produced from the constant.